Playlist files with the .m3u and .pls extensions are not recognized as a file category and so get no special handling. They should be treated as playlists. Separately, items belonging to a playlist are credited with the wrong file size when their transfer is accounted for, so byte totals are wrong.

The extension classifier maps .png, .bmp and .tif to category 2 and returns -1 for anything it does not list, so .m3u and .pls currently fall through as unknown. I want them to map to a category of their own, 3, rather than reuse an existing one. Playlists probably need different handling from images or audio, and the playlist-flag logic elsewhere depends on being able to tell them apart. The callers that branch on the returned category still need a look to make sure 3 is acted on.

In the loop that walks alDownloadItems, each playlist member di1 with bit 1 set in nPlayListFlag has its bytes added to ulDownloadBytes and stored in ulTxBytes. The code reads di.fi.Length, which is the outer item's size, not di1's. Every member then gets the same wrong length. Using di1.fi.Length fixes it. The loop still breaks when bit 4 marks the last item. A test should check that a playlist with members of different sizes adds up to their real total and gives each member its own ulTxBytes.